On Linux under Mono, clicking a map or website link in the program does nothing useful. The shell start never reaches the desktop's URL handler, so the user only sees the "Browser Error" warning. Links should open in the user's default browser on Linux as they do on Windows.

WebsiteLink builds a ProcessStartInfo with UseShellExecute set to True and calls Process.Start. On Windows that hands the address to the default browser. Under Mono on Unix the shell start never reaches the desktop's handler, so it fails and the outer catch shows "Browser Error, please check map link and try again." I don't want to replace the shell start everywhere. Instead I'll wrap it in an inner Try with a Catch When Environment.OSVersion.Platform = PlatformID.Unix. That branch hands the quoted address to xdg-open. Windows keeps its current path, and if xdg-open also fails, the outer catch still shows the existing warning.

The Plan Room link in modProjects uses the same pattern and needs the same Unix fallback, passing urlUri.AbsoluteUri. A test should point xdg-open at a stub on the PATH that logs its argument. It should then check that clicking a link records exactly one opened address and shows no message box.